Every public method in the attendance business-logic class ends with the same three-line catch block. It sets the response status to Error, sets the message to "An unexpected error occurred." and logs the exception with the method name. The copies are identical in all eight methods, from CreateAttendance through CaptureAttendanceByFaceRecognition. Changing the message or the logging means editing every copy, and it is easy to miss one. I want this error handling to live in one place so all these methods behave the same way. What callers see and what gets logged should not change.

Right now each catch block in this attendance BLL class sets response.Status to ResponseStatus.Error and response.Message to "An unexpected error occurred.". It then calls LogError(ex, null, nameof(...)), where the third argument is the enclosing method's name. I count eight of these: CreateAttendance, GetAllAttendance, GetAttendanceById, GetAttendanceStatus, GetAttendanceUserStats, GetAttendanceConfigurationByOrgId, ExportAttendance and CaptureAttendanceByFaceRecognition. The only thing that differs between them is the method name passed to LogError. Nothing is broken. The problem is duplication, and it makes the user-facing message and the logging call easy to let drift apart.

My plan is a private helper in the same class. It takes the response, the exception and the method name, and does those three things. Each catch block becomes one call that still passes nameof(...). I keep nameof at the call sites instead of reaching for CallerMemberName. An explicit argument keeps the logged name exactly as it is today and is obvious to anyone reading the catch block. I also don't want to fold everything into a generic wrapper that takes a lambda around each method body. That would change the shape of every method and their async flow, which is far more than removing three repeated lines.

The helper's parameter type needs some thought. It takes BaseResponse because CreateAttendance's response is a BaseResponse. The other methods probably return typed responses that derive from BaseResponse, and those should pass through without casts. This still needs a check, because any method whose response doesn't derive from BaseResponse won't compile against this signature. Status and Message have to be settable through the base type, which they already are in CreateAttendance. The helper keeps null as LogError's second argument, exactly as every existing call does. Each method still returns the same response object after the catch, so any data set before the exception stays on it as it does today.

Nothing outside this class needs to change. The helper is private, and the public signatures and return values stay the same. LogError comes from elsewhere, probably a base class, and I'm calling it exactly as before. If other BLL classes repeat this same pattern, the helper could later move to a shared base. For now I'm keeping it local.

For tests, I'd force an exception in at least a few of these methods, for example by making a dependency throw. The test should assert that the response's Status is ResponseStatus.Error and its Message is exactly "An unexpected error occurred.". If LogError can be observed, it should also assert that it received the exception and the right method name. Covering a method that returns a derived response type matters most, since that proves the shared helper handles it correctly.